Several job test classes each carry their own private copy of the same small helpers. One fakes a key press in a control by reaching into a protected handler through reflection. Another fakes a click on a link label the same way. The sync tests also spell out the Company > Close steps by hand. These copies can drift apart, and each file has to import reflection just for them. The aim is one shared set of user gestures that every test class uses the same way, so new tests don't copy them again.

At the moment MoreVoucherJobTests and OrderJobTests each define a private shared press(box, key). It calls Control's non-public OnKeyDown through BindingFlags.NonPublic Or Instance with a new KeyEventArgs. MailJobTests, OnlineJobTests and SyncJobTests each define a private shared click(link), which calls LinkLabel's OnLinkClicked using the first entry of link.Links. The copies are identical, and each is the only reason its file imports System.Reflection. SyncJobTests.Dispose also answers "Yes", cancels the frmOpenFileDialogForDropbox chooser, clicks CloseToolStripMenuItem and waits for dialogs, all inline.

The Program fixture is shared through the "Program" collection and already holds shared helpers such as Query and Table. That makes it the natural home for these. I'll add public shared Press and Click there, with the same bodies, and an instance CloseCompany with the same four steps. Then each test calls Program.Press or Program.Click, and I drop the local copies and the now-unused System.Reflection imports. I prefer this to a base test class because these classes take the fixture through their constructors rather than inheriting anything. Program is where the shared plumbing already lives. While I'm in Program, the other shared helpers it is gaining (ChooseFile, KeptSettings) sit alongside these.

Behaviour must not change. The calls hit the same protected handlers with the same arguments, so a Click on a label with no links still fails the same way it did. I also need to check that Program imports System.Reflection, since the moved code depends on it. In this file, the manufacturing journal and the quotation order still have to record their lines after Enter. The existing voucher assertions already pin that down, so these tests passing unchanged is the check I need.